When a BAS assignment call for a user (Group/IT Policy or Software Config) finishes with a warning, the tool treats it as a failure and follows the error path, though the assignment took effect. It should count as successful. Separately, untrusted-root certificates should be accepted only for the hosts configured in the certValidationExcludedHosts setting, not for every host.

The static constructor of WSBasCommand registers X509Utilities.ValidateCertIgnoreUntrustedRoot as the certificate validation callback. Its comment says untrusted roots are accepted only for hosts with an unknown issuer, but the helper's flag switch lets UntrustedRoot through like NoError for any host. I drop that case in the helper so UntrustedRoot falls to the default branch. Other hosts then no longer pass on it, and certificate errors are ignored only for hosts in certValidationExcludedHosts. I rewrite both comments to say this. The callback registration stays as it is.

In the assignment code, both the policy and the software-config branches compare the result of DoBasCall only against BasValidationState.Success. I widen each check to also accept BasValidationState.SuccessWithWarning. The sibling transporter file has the same two checks, so it needs the same edit. How the exit code becomes a warning state is decided in code I still need to look at. A test should pin down that a warning result for either assignment logs the "assignment successful" line and skips the error handling. It should also check that a non-excluded host with an untrusted root is rejected.